Several bill-of-lading screen bugs need fixing and pinning in the screen tests. In "New" mode a duplicate container or vehicle is saved anyway. A container whose size is not a number is saved with the last container's fields. Duplicate with no vehicle selected crashes. Deleting a car after a cancelled cargo edit, which leaves the item label blank, breaks renumbering. On a NIL bill the ETA stays editable although the ship call supplies it. Each of these should be refused, handled quietly or locked, so that bad or stray data never reaches the manifest tables.

Today the duplicate checks for containers and vehicles only act when the mode label reads "Edit". In that mode a count above one means a clash. In "New" mode the count is never looked at, so a second ABCU1111111 or a second CH1 goes straight through. I want the test to expect "Container already exist" and "Vehicle already exist" where it used to accept a single unrelated message. The rule becomes: in "New" mode any existing row is a duplicate, and in "Edit" mode only more than one match is. The test also asserts that EQPMMASTER still holds 2 rows afterwards.

The container XML builder catches its exception, shows it, and still returns true. The caller then sets `res = false` but carries on to `UpdateEQPMMASTER` with whatever `oblxml` held from the last container. The vehicle and the item-master builders behave the same way. Having the catch return false, and the callers return at once, stops the save at the point of failure. That is simpler than trying to reset `oblxml`. To test it I need a size the combo offers that is not a number. I add an `Exec` helper that runs parameterised SQL on `db.Connection`. I insert a CONSIZE row "L5" before the form opens, so the combo probably loads it, and I delete it right after opening so no other test sees the row. Picking L5 and saving must show exactly one message and leave no ABCU3333333 row.

On the vehicle tab, `btnDup_Click` reads `ugVehicle.ActiveRow` and dereferences it, so with an empty grid it throws. Returning early when there is no row is enough. The test clicks Duplicate before any car exists and expects no message at all. I also make the chassis-number clearing depend on a successful save. Otherwise a rejected duplicate would wipe what the user typed.

A cancelled cargo edit leaves `lblBilCargo` blank. The delete and renumber path then does `Convert.ToInt32` on it, and builds its where clause from the blank text. The cars were saved as item 1, so I treat a blank label as item 1 in both the renumber and the duplicate code. That mirrors what the save already does. The where clause that still concatenates `lblBilCargo.Text` needs a look, so it matches item 1 as well. In the test, with 45 cars, I cancel the car entry, edit and cancel the cargo, tick the first row and delete it. I expect "Deleted successfully !", 44 rows, and CH45 now at RunningNo 44.

The read-only toggle sets `ETA.Enabled = bReadOnly`, so locking the shipment fields actually unlocks the date. Negating it fixes that. The NIL test asserts that `ETA` is disabled when the form opens in "New". The NIL save already runs with blank header fields, and the header cargo description should only be mandatory when the message type is not NIL.

Alongside these, the empty-container checkbox handler tests `cmbCargoClass.Text == "E"` rather than the checkbox itself, so ticking it does nothing useful. I key it on `chkMTctnr.Checked`. These are small behaviour fixes spread across the form's partial files. The tests should pin the exact message texts and the database counts, and not only the absence of exceptions.